Store-shipped orders (store deliveries) and shortfall transfers are being written with field names that do not match the destination tables. The document code, line codes, box id, quantities, prices, summary totals, creator and dates end up in the wrong columns or in none at all. Because of this, the written-back moveid, the per-line rows and the delivery totals cannot be found or checked. Each synced row should land in the columns the target tables actually use, so that a delivery and its lines can be looked up by code and its totals read back correctly.

Each header and line is built here as an anonymous object and handed to the data layer through AddGySell, AddGyMSell, the line inserts and UpdateGyMSellSummany. Those calls probably turn property names into column names one to one, so the property names are the schema. Right now the header objects put the document number in bill_id. The sync time goes into cr_date. The source cr_date goes into gh_user, and the operator goes into lk_user and lk_name. The style lines carry bill_id and sc_code. The move sub-lines carry bill_id and dbnum. The delivery lines use fx_price, fx_discount and fx_s_price, and the delivery summary writes fxpsums, fxjpsums, dfxpsums and dfxjpsums.

The tests read these tables with a different vocabulary. They look up u_sell by code, u_movesub by code and nums, and check get_xpsums and get_spsums on u_msell. So the cause is plain naming drift between this code and the tables. Some values are in the wrong slot as well. gh_user holding a date is clearly a slip, and the creation time from the source has nowhere sensible to go.

I am renaming properties, not adding a mapping layer in the data access code. The anonymous-object style already makes the object the schema, so a translation table would only hide the mismatch somewhere else. The renames are as follows. bill_id becomes code on headers and on every line type. sc_code becomes boxid, but it keeps the "L" prefix and the five-digit padding. dbnum becomes nums, though the value still comes from the source's dbnum field. The sync time moves to sure_date, and the source cr_date goes into cr_date. userId and userName go to cr_user and cr_name. On the delivery lines, the fx_ trio becomes x_price, discount and s_price. The dfx_ fields stay as they are, because I have no sign they are wrong.

The summary needs some care. xpsums and jpsums take the source values of the same names. The delivered side becomes get_xpsums from xpsums and get_spsums from spsums. That pairing is the same as the old dfxpsums and dfxjpsums pairing, only renamed. It does not swap any values. I need to keep the sell block and the store-delivery block in step, since they repeat the same shape. I should also check that the ordinary sell path and the delivery path both use header code as the link that lines point to. The lines get AId or MoveId, the header's id, not SellId or MoveBillId, so "code" on a line means the parent id while "code" on a header means the document number. That matches the tests, which join u_movesub on code equal to the move's id.

Other things still need a look. Any DAL SQL that builds column lists by hand, any readers that still query bill_id, sc_code or lk_user, and the schema scripts for the test database all have to agree with the new names. If some other method in this file still emits the old names, it will now stand out as inconsistent.

The tests should pin down three things. First, a shortfall transfer is found through cz_code on u_move, and its two sub-lines join by code with nums of 1. Second, the sell's cz_code and comment carry the move code that was written back. Third, a store-shipped order produces a u_msell row whose id is the written-back moveid, with issell -2, the store's setdepot_id, and get_xpsums and get_spsums of 250 and 230.